The monster skill classes still refer to the owning monster, its info, the skill-set data and the "already fired" flag by names the shared skill base and monster class probably no longer use. The next-page skill should read and write the same state under the current names. Wrapping to the first page and recreating passives must keep working, and the project should build with one consistent set of names.

In Start, CMonsterSkillNextPage does five things in order. It increments the owner's nPageSkill. It asks CCardControl for the skill set of that page using the monster table's monsterSetID. If nCount is 0, it resets the page to 0. Only then does it call CreateMonsterPassiveSkill, because of the comment that passives must come from the final, possibly wrapped, page. Finally it sets the executed flag and calls Idle(true). None of that logic is wrong. The problem is that it goes through m_Owner, m_MonsterInfo and m_bExcuted, which probably no longer match the shared members. I rename them to m_clsSelf, MonsterInfo and m_bDontMove. I could keep the old names as aliases in the base instead, but then there would be two names for the same state, so I move every skill over rather than patch around it.

I keep the statement order exactly as it is. Escape, EscapeAndDisappear, AttackEscapeAndDisappear, SelfDestruct and the other skills need the same renames, including m_MonsterSkillSet becoming m_stMonsterSkill. A test should pin three things: the page wraps to 0 when the next set is empty, the passives are built from the wrapped page, and the monster goes idle with the flag set after Start.